On Linux, the COM link uses the serial port with whatever terminal settings the device already has. It only works in our tests because the fake device on a pty puts its slave into raw mode. A freshly opened tty normally does line processing, which changes CR and LF, echoes input back, and holds back any trailing bytes that lack a line end. A real port left in that state would corrupt or stall traffic. The link should pass bytes through unchanged in both directions on any port, whatever state the port was in before.

Today the test's fake device opens a pty pair and runs tcgetattr, cfmakeraw and tcsetattr on the slave before linking it as ./COMn. So the link always gets a port that is already raw, and the "ping" round trip passes whether or not the link sets up the terminal itself. That hides a real gap. A tty with default settings probably turns an outgoing LF into CR LF, maps an incoming CR to LF, echoes input, and in canonical mode delivers nothing until a line end arrives.

The fix belongs in the link. When it opens a COM port on Linux, it should put the port into raw mode itself. Keeping cfmakeraw in the test would only keep covering for the link, so I take it out of the fake device and leave the slave exactly as the pty creates it. The device's own comment then has to say the slave is left as the pty makes it, not that it is raw. The tcgetattr, tcsetattr and cfmakeraw imports become unused in the test and can go. The slave open check shrinks to a check that the descriptor is valid. The open call itself still needs O_NOCTTY, and the slave stays held open so the master does not read EIO while the port is closed.

A plain "ping" would not prove much, because it contains no line end and the test would not show translation. I am sending "ping\r\npong" instead. If output processing is still on, the CR LF pair changes on the way to the device. If canonical input is still on, the returned "pong" with no terminator never reaches the control. The device must receive exactly that string, and AssertReceived must see exactly that string come back.

Edge cases: echo from the tty would double the data seen by the device. Settings that the link applies only after the first write would let early bytes get mangled. The modem tests answer AT lines ending in CR. Once the slave is no longer pre-set, those tests probably also depend on the link's raw setup, so they need a second look.